The EPCA0 peripheral model for the SIM3L166 device registers the SI32_EPCACH_A_Type.c HAL source only for the STANDARD_8051 toolchain. Projects built with any other toolchain therefore never get that file. The EPCA0_ECI external clock input also asks for a plain digital input pin mode. This differs from the pin mode the sibling EPCA device models are moving to. The source should reach every toolchain, and the ECI pin requirement should match the other devices.

Right now the constructor passes AssociatedToolchain.STANDARD_8051 as the third argument to AddSystemSourceName. That ties the EPCACH source to a single toolchain, so builds under any other toolchain probably miss the module's implementation. The sibling device models (SIM3U156, SIM3L156, SIM3L136, SIM3U164, SIM3L164) each pass a different single value or Both today. I am moving them to AssociatedToolchain.All, and this file should follow. Picking another single toolchain would only move the gap somewhere else. The path string stays as it is, with "\\\\" in a regular literal giving doubled backslashes. I am only changing the toolchain argument.

For EPCA0_ECI, RequiredIOMode goes from PinIOMode.DigitalInput to PinIOMode.DigitalOpenDrainInput, which is what the siblings now use. The CEX signals stay unconstrained. Other pin-mode references to DigitalInput may still need a look, and the enum value I pick has to exist. SIM3U134 uses AssociatedToolchain.Keil instead, so not every file ends up on All. I should check that difference rather than assume one uniform rule. A test should assert two things: that the EPCACH source is registered under All, and that the ECI signal's RequiredIOMode is DigitalOpenDrainInput for this device.